Cloning a game map does not carry over its bullet hit boxes. The copy comes out without the original's hit-box data, so it differs from the source and may not save the same. A clone should have its own equal copy of every tile's bullet hit box.

The clone routine allocates a fresh per-tile array for each of the other grid fields: MarksTimer, TranslationMat, ScaleMats and the rest, each sized mWidthInTiles by mHeightInTiles. Then, in the nested x/y loop, it copies the values (CurrentCleanUpTime, Marks, MarksTimer) and rebuilds the matrices. BulletHitBox is left out of both steps. The clone's BulletHitBox is therefore whatever the new map already holds, probably null or the wrong size, rather than the source's boxes. I'll follow the same pattern: allocate a new BoundingBox array of the same dimensions and copy each element inside the existing loop. BoundingBox is probably a value type, so element assignment is a real copy. Sharing the reference would be shorter, but then edits to the clone would show up in the original.

A test should build a small map, set one hit box, clone it, and check three things. The arrays must not be the same instance. The element values must match. Saving the original and the clone must give identical output. I still need to check whether save/load writes BulletHitBox at all.